On the Fujitsu external page, an air unit whose refrigerant system ID is edited does not clearly end up under its new system in the unit tree. The tree should drop the old system group if it is left empty and show only the new one. The moved unit should stay selected, with its new description and an unsaved marker. The unit's stored refrigerant ID should be updated as well, so that the tree and the saved project agree.

This is a test-only change; no production code changes with it. I want a test on the FJ page where a unit is created in refrigerant system 2 with description "Hall". Then its refrigerant ID is edited to 4 and its description to "Lobby". The tree in tv_airUnits groups units under "Ref. System N" nodes, and editing goes through tv_airUnits_AfterSelect to load the unit into the fields. It then goes through tb_unitDescription_Validated to commit the edits. Those handlers are private, so the test calls them by reflection, with BindingFlags.NonPublic | BindingFlags.Instance. That is the same way the existing tests drive the page, in place of raising real UI events. Adding the unit goes through the b_addUnit_Click dialog with the Driving helper.

The test should pin three things down. First, the only top-level node left is "Ref. System 4", so the old system 2 group is gone and not left behind empty. Second, the selected node reads "IU_Lobby *", so selection follows the moved unit and the unsaved marker shows. Third, the single entry in ExternalFJ._airUnits has refrigID 4, so the model agrees with the tree. The edge case is the last unit leaving a group. Moving one unit out of a group that has others would not catch a group left behind empty. I also dispose the page at the end, as the other tests likely do.